A graph built with the form constructor gets a right-click menu, a print document and its dialogs. A graph made any other way (the parameterless New(), Read or Clone) and then attached to a form gets none of these, so printing and the popup menu are missing for it. All graphs should behave the same once they are placed on a form. Also, the title and axis labels should be shown exactly when they have text. Today a non-empty title or label keeps whatever visibility it already had, instead of being made visible.

The form constructor sets the legend visibility, the title text and the axis labels and types. It then builds the print document, the page setup and print dialogs, and the popup menu, all inline in the same body. The parameterless constructor's own comment says it does not create the print document and menu. So a graph from New(), Read or Clone, which is later handed a form through SetForm, has no m_PopupMenu items and nothing to print with. The cause is that this setup lives only inside one constructor.

I'm moving the print and menu setup into a private CreateMenuAndPrintObjects. The form constructor calls it at its end, and SetForm calls it too. I could copy the block into SetForm, but that would leave two copies of a long menu listing that must stay in the same order. I could also make the other constructors build the objects early, but those graphs have no form or picture box yet, so SetForm is the natural point. The SetForm side still needs wiring. I also need to check what happens if SetForm runs more than once, or runs on a graph that came through the form constructor. Building a second popup menu and print document there would probably duplicate items or handlers, so SetForm likely needs a guard. The menu fields are WithEvents, so assigning them connects the click handlers in both paths.

While I'm here, I'm making the title and axis label visibility assignments two-way: Visible = (Text <> ""). The current code only ever sets Visible to False when the text is empty. A label with text therefore depends on its default. VB string comparison treats Nothing as "", so an omitted or Nothing label still hides. I'm also retyping m_MenuPropertyGrid as ToolStripMenuItem, using a DirectCast on the result of Items.Add. That way menu-item members are probably available on it. Items.Add with a string returns a ToolStripMenuItem, so the cast holds, but "-" items are separators and stay ToolStripItem.

A test should build a graph with the parameterless constructor, attach it with SetForm, and check that the popup menu exists with the expected items and that printing objects are present. It should also check that repeated attachment does not grow the menu. For labels, the test should construct graphs with empty, Nothing and non-empty title and axis text. It should then assert that Visible matches for each.